Several helpers in our shared game utility class break outside the setup they were written on. Network time is only right for devices on UTC+8, and a short or non-numeric server reply throws instead of failing. Vector3 text written on a comma-decimal locale can't be read back. The dictionary splitter ignores the separators passed to it. A loop that should check every element stops after the first. Asking for a class's fields with a null dictionary fills a dictionary the caller never receives. Each helper should do what its signature promises, on any device and locale.

The network time fetch takes the response text, drops its first two characters and hands the rest to Convert.ToDouble as milliseconds since the Unix epoch. An empty reply, a one-character reply or a non-numeric body makes Substring or Convert throw inside the coroutine, and the caller never hears back. I'll check the length first and use double.TryParse with NumberStyles.Float and the invariant culture. A failure then calls callBack with false and DateTime.Now and ends the coroutine, which should make it look like the network-error path to callers (I'll confirm that path uses the same arguments). A reply of exactly two characters leaves an empty string, which TryParse rejects, so it fails too. Parsing with the invariant culture also stops the device locale from affecting how the number is read.

The same routine shifts the local-converted epoch back by a fixed 8 hours, so it is only correct on devices set to UTC+8. The value from ToLocalTime is Local-kind, and AddMilliseconds keeps that kind, so ToUniversalTime undoes whatever offset the device actually has. The utc-minus-now adjustment after it stays as it is. I'll rewrite the comment to describe the result as the device's local time, and I'll check that the callers expect that.

Vector3ToString formats each rounded component with the current culture. On a locale that uses a comma as the decimal separator, "1,5" breaks StringToVector3's split on ','. I'll write and parse with CultureInfo.InvariantCulture on both sides, so text saved on one device reads back on another. PlayerPrefsTools has the same culture issue with doubles and gets the same fix. I prefer that to changing the separator, because text that was already saved with a point still parses.

SplitDicInfo takes sepKey and sepValue but always splits both strings on ','. I'll pass the given separators to Split. Callers that pass ',' get the same result as before. Only callers using other separators, who currently get broken output, are affected. The existing behaviour of throwing when the value list is shorter than the key list stays as it is, and I'll keep a comment about it. In the bool-returning loop further down, an unconditional break after the match check means only the first element is ever checked, so a match later in the list returns false. Removing the break lets the loop check every element before it returns false.

GetAllFieldInfo creates a new dictionary when listInfo is null, but that dictionary lives only in the method's local parameter and the caller gets nothing back. I'll change the return type to the dictionary and return listInfo at the end, and note the null case in the summary. The recursive call for the base type already passes a non-null dictionary, so it can ignore the return value. Existing callers that discard the result still compile.

Tests should check the following. SplitDicInfo with '|' and ';' produces the expected pairs, while the existing ',' cases stay the same. A Vector3 survives a round trip under a comma-decimal culture. A time response that is empty, two characters long or non-numeric invokes the callback with false instead of throwing. GetAllFieldInfo(type, null) returns a dictionary that includes inherited fields. The membership loop finds a match beyond the first element.